Programs that use WDT, REF or REFF do not run cleanly on the virtual PLC, because the executor has no handling for these instructions. They should execute as harmless steps so ladder programs written for real hardware keep scanning normally.

The executor's big switch on RuntimeOp covers MC, the interrupt ops and IVRD/IVWR, but nothing for Wdt, IoRefresh or InputRefreshFilter. These opcodes probably reach whatever the switch does for unknown ops, which I still need to check. None of them has real work to do here. The virtual CPU has no watchdog timer, and the scan guard counts instructions, not time, so WDT has nothing to refresh. X and Y sit directly in memory and inputs are not filtered, so REF and REFF always find the images already current.

An explicit empty case with a comment stating this is better than giving them a fake timer or a copy step, which would only pretend to do something. The decoder changes that fix opcode mappings and rename ops go with this. A test should run a program containing WDT, REF and REFF and check that the scan completes and that no device values change.